When a configured test source contains a type that cannot be loaded, discovery of that source currently throws. One example is a plug-in that derives from a type in an assembly that is not present. The exception is not caught where the types are listed, so one broken plug-in can spoil discovery for the whole tool. Discovery should instead log a warning for the bad source and still scan the types that did load. It should also carry on with the other configured test sources, so the hardware tests are still found next to a broken plug-in.

For each test source, discovery calls TryLoadAssembly, builds a TestCategoryInfo and then calls assembly.GetTypes() with nothing around it. The existing comment admits the problem: GetTypes throws if any type in the assembly cannot be loaded, and that exception is not caught in this method. An assembly can load fine while one of its types fails, because that type's base type lives in an assembly that cannot be resolved. GetTypes then throws ReflectionTypeLoadException, and that ends discovery of everything after it.

I would catch ReflectionTypeLoadException around GetTypes specifically, not wrap the whole per-source loop in a broad catch. Its Types array still holds the types that did load, with null in place of the failed ones. So I can log a warning through the existing DiscoveryAssemblyFailed event and keep scanning the non-null entries, and a partly broken plug-in still contributes the tests it can. Narrowing the catch also keeps unrelated errors visible. The foreach and the TestInfo.IsTest check stay as they are and only see the filtered array.

The test needs an assembly that really fails this way. I build an "Elvotix.Missing" assembly with a public Base type and load it into a collectible AssemblyLoadContext only to get hold of that type. Then I persist an "Elvotix.Broken" assembly whose Derived type inherits from Base and save it to a temp directory. A Resolving handler on the default context serves Elvotix.Broken from that path, so Elvotix.Missing cannot be resolved when GetTypes runs. The host is set up as hardware-only, with TestSources listing the broken assembly first and the hardware assembly second. Asserting that three test cases are still discovered pins down that the broken source is skipped and the next one is still scanned. The handler is removed in a finally block so it cannot leak into other tests.